Closing a project resets the application manager, and the new manager reverts to the default TimeoutInterval of 1000 instead of the saved setting. The reset should keep the saved timeout, along with the language and user, and should be guarded against concurrent access.

Today ResetAppInstance captures ActualLanguage and CurrentUser from this object and nulls m_oInstance. It then builds the replacement directly with new ApplicationManager() and copies the two values across. That constructor path leaves TimeoutInterval at its default of 1000. Only creation through Instance reads the saved value. The swap also happens outside m_oPadLock, so another caller of Instance could race it. I'll wrap the null check and swap in lock (m_oPadLock). After nulling the field, I'll go through Instance, so the new object is built the same way as at startup and picks up the saved TimeoutInterval.

One thing needs a look: if Instance takes m_oPadLock itself, nesting it inside the lock only works because C# Monitor locks are reentrant on the same thread. SetDefaultAppStatement still runs on the old object, outside the lock. I'm not touching that here, and the doc comment should describe the new behaviour. A test should set a saved timeout (2500), call ResetAppInstance, then read Instance.TimeoutInterval and confirm it is still 2500.